When programming an STM32 device over a serial port, a failure that throws out of the programming call leaves the COM port open. A later attempt then cannot reopen the port. The port should always be closed after the programming attempt, whether it succeeds or throws.

Right now the method opens comPort, sets the baud rate to 115200, calls Stm32Programmer.ProgramVerifyAndRun, and only after that closes the port. The existing comment already says so: if ProgramVerifyAndRun throws, Close is skipped and the port stays open. Programming and verify steps over serial can probably fail with exceptions such as timeouts or file errors, so this is a realistic path, and a held port likely blocks the next retry.

I'll wrap the call in try/finally, with Close in the finally, and declare success before the try so it can still be returned afterward. The exception should keep propagating to the caller unchanged, so I'm not adding a catch. Whether the comPort type supports using/IDisposable still needs a look, so finally is the option I can rely on. The open and the baud-rate setup stay outside the try. A test should make ProgramVerifyAndRun throw and check that Close was called and the exception still reaches the caller. It should also check that a normal return still closes the port and returns the result.